The private struct that carries shared state through the three-patch corner build is called `um`. That name says nothing about what the struct holds, which makes the corner-patch methods hard to read and maintain. It should get a descriptive name wherever it is declared, instantiated or passed by reference.

The struct `um` holds the working state for building a corner from three patches. Its fields include `bottom`, `firstStripe`, `secondStripe`, `completedPatch` and a failure string. It is declared as a private struct and created with `default` in the corner entry point, where the two stripes are filled from `filletStripes`. It is then passed by `ref` into `gbp`, `gbr` and `gbm`. The name is opaque, so anyone reading those signatures has to go find the declaration to learn what `corner` or `state` is. I'll rename it to `ThreePatchCompositeState`, because it is the composite state for the three-patch split.

This is a pure rename, so no behaviour changes. The declaration, the local in the entry point and every `ref um` parameter must change together. I'll also search the project for any other remaining references, or it won't compile. The method names themselves are just as unclear, but I'm leaving them alone for now to keep this change small. A successful build, plus the existing corner-patch tests passing unchanged, is enough to confirm the rename.